On the battle team formation screen, the goalkeeper row is detected by comparing the row index against the formation-position enum. Skill effect rows, however, follow their own row ordering. Whether a card is marked as goalkeeper and shows its skill effects in the DF slot therefore depends on two unrelated numberings happening to line up. The goalkeeper row should be recognised from the same row ordering the skill effect positions use, in every place that builds cards.

In three places that build formation cards, the loop index i is cast to eSKILL_EFF_POS for the effect slot. The same index is also compared with eChFormationPosition.GK to set IsGK and to move the effect slot to DF. That comparison mixes two enums. It is only correct if eChFormationPosition.GK has the numeric value of the goalkeeper row, and nothing in this file makes that certain. I will give eSKILL_EFF_POS its own GK value after DF, so it becomes 3, and compare i against that in all three spots. Row numbering and the goalkeeper check then come from one enum. I prefer this to keeping the formation enum and hoping its ordering matches. The cast (eSKILL_EFF_POS)i already treats row order as the skill-effect enum, so the check should read from the same source. The goalkeeper still shows its effects at DF, because the remap to eSKILL_EFF_POS.DF stays.

Adding GK moves MAX from 3 to 4. Any loop, array or switch sized by eSKILL_EFF_POS.MAX, or handling every member, needs a look. Effect UI built per position may now expect a fourth slot, and code reading eSkillEffPos should never see GK after the remap. A test should pin down that the card in row 3 gets IsGK true and eSkillEffPos DF. It should also check that rows 0 to 2 map to FW, MF and DF with IsGK false, including friend or help cards.